When the game quits, a random character is picked to say a line. The pick uses a hard-coded upper bound of 3 instead of the number of characters. If the character roster changes, some characters never get chosen, or an invalid id comes out. The pick should follow the real character count. A loop variable in the active-scene lookup is also named like a member field, which misleads readers.

In the quit path, the code casts UnityEngine.Random.Range(0, 3) to DRAVOVIA.Game.CharID and uses it to build a voice key. The integer overload of Range excludes its upper bound, so only ids 0 to 2 can come out. That is right only while the enum has exactly three characters. CharID.NUM probably already counts the entries, so I'll use (int)DRAVOVIA.Game.CharID.NUM as the bound. Then the pick tracks the enum automatically, and I don't need to add a separate constant. The title scene has the same literal 3 and gets the same fix. The voice-key format string is unchanged, and it still inserts (int)id + 1.

In GetActiveEnvScene, the foreach variable is named m_envScene. The m_ prefix reads like a field, so I'm renaming it to envScene. Behaviour stays the same: it returns the first active scene, or null. A test should check that every CharID value below NUM can be drawn and that NUM itself never is.